A web-controls menu item serialized to XML does not read back the same. Text and ToolTip containing quotes, and Url containing ampersands, come back with stray entity text. CssClassDisabled and several icon properties (the over, selected, selected-over and disabled variants) are lost between save and load. Saved menus should round-trip every property exactly, in both compressed and uncompressed form.

Right now Serialize escapes by hand. Text and ToolTip get Replace("\"", "&quot;") and Url gets Replace("&", "&amp;") before going into WriteAttributeString. That writer already escapes attribute values, so the text is encoded twice. After parsing, the reader returns the literal "&quot;" or "&amp;", not the original character. The fix is to pass the raw strings and let the writer escape them. I don't want to decode on read to undo the extra escaping, because that would corrupt values that really contain those sequences. CssClassDisabled is never written, so I add a "CD" attribute on write and a matching branch in DeserializeMenuItem. The reader also has no branches for LIO, LIS, LISO, LID and the RI equivalents, so those values are dropped. I add the read branches. I still need to check that the writer emits those short names, and that getNodeText maps each one in both compressed and long forms.

The test has to catch any property I missed, not just the ones I know about. So it fills every writable string property (other than Text and Url, which the constructor sets) with a value containing a quote and an ampersand. It gives each writable int a distinct number. Then it writes with XmlTextWriter, reads back through XPathDocument, and compares every public property. I run it with compress both false and true so both attribute-name schemes are covered.